Tests that run a program together with subprogram files each build those files their own way. One test builds a dictionary by hand and joins lines with vbLf, then converts to vbCrLf. Another hand-concatenates vbCrLf strings. The interpreter tests also carry a private helper that works only for Siemens ".SPF" files. That means three ways to say the same thing, plus Imports lines that exist only to support them. I want one shared way, in the test module, to state a named subprogram file's lines, used by every test that needs one, so the tests read alike and are easier to write.

Lathe.Run already takes a program and a Dictionary(Of String, String) of extra files. Per its summary, it writes them beside the program in a fresh folder. What varies is how the tests fill that dictionary. Gsk980G75InASubprogramReadsItsOwnLines builds "O0002" from Lathe.Lines, which joins with vbLf, and then calls Replace(vbLf, vbCrLf). FanucLoopsWithIfGotoAndCallsASubprogram in JobTests concatenates "O0005" with vbCrLf by hand. The interpreter tests have a private Spf helper that appends ".SPF" to the name and joins with vbCrLf. All three end up with the same shape: one key, and content joined by vbCrLf.

The cleanest fix is one function in the Lathe module, next to Lines, that takes a name and a ParamArray of lines and returns a one-entry dictionary joined with vbCrLf. I could instead promote Spf as it is. But it bakes in the ".SPF" suffix, which would be wrong for the Fanuc and GSK "O" files. So the new helper takes the full file name, and the Siemens call sites write "CUT1.SPF", "CUT2.SPF" and "KONTUR.SPF" themselves. The name stays visible at the call site, which is also where the reader wants to see it. I'll call it File, which reads naturally as Lathe.File. Inside the Lathe module the name may shadow System.IO.File if the module uses that type unqualified, so I need to check Run's body and qualify those calls where needed.

Keeping vbCrLf as the joiner matters. The converted GSK case already produced CRLF, and Spf and the Fanuc string did too. So the bytes written for every existing test stay the same, and no test starts passing or failing because of a line-ending change. The main program still goes through Lines with vbLf. I'm leaving that alone, since those tests don't rely on the program text and the subprogram files sharing a line ending.

Once the helper exists, the private Spf in the interpreter tests goes away, along with the local dictionaries in both test classes. With no Dictionary declared in either test file, their Imports System.Collections.Generic lines can go too. The Lathe module still names Dictionary, so I should confirm it gets the namespace through its own import or the project-level imports.

No new behaviour needs pinning. The existing assertions are the check that the refactor is faithful: the cut pixel near (62, -25.5) and the final Dnow 95 / Lnow 10 for the GSK subprogram, the loop count and final position for the Fanuc case, and the Siemens positions and LCYC95 pixels. If any of those moves, the new helper writes something different from what the old code wrote.